Restoring a backup can destroy data. When a row in the backup file can't be written, for example an element whose name already belongs to another element, the restore logs an error but the existing row with that id is gone afterwards. A failed row should leave the current row untouched. The restore should also run more reliably: progress entries should not be lost or corrupted while the page polls the log, and the database connection should not stay open after the restore.

The restore starts its worker thread and stores it in Session["worker"] before the progress log and Session["restoreDone"] are put in the session. A fast worker can therefore write log entries before the page creates Session["log"], and the page then replaces the list and loses those entries. The worker appends ListItems to the shared list from its own thread. At the same time, each timer tick copies that list with log.ToArray() into lstProgress, with no locking between the two. StartRestore opens a Database inside the try and never closes it. In ResourceImporter, each row's command runs on its own with no transaction, so a failed replace leaves the table without the old row.

I'll set up the log and the done flag first, and start the worker only after that. I'll lock on the list both where the worker appends and where the timer tick copies it. That is enough, because apart from the setup that adds the first entry before the worker starts, these are the only places that touch the list. I'll declare the database outside the try and close it in a finally, checking for null in case the constructor throws. In the importer I'll begin a transaction for each row, create the command with that transaction, and commit only after ExecuteNonQuery succeeds. If the statement fails, disposing the transaction without a commit probably rolls the row back. Giving each row its own transaction, rather than using one for the whole restore, keeps the good rows when one row fails.

The test should restore an element whose name collides with another element's name. It should check that the progress output contains the error class and that the original element name is still stored under that id.